Updating a main table that has no primary key (its PkName is "None") always looks like a failure. No key comes back, so the update is treated as affecting no rows. The sister tables are skipped and nothing is committed. Such updates should succeed whenever a row is actually changed.

Right now a "returning <PkName>" clause is appended to the SQL only when PkName is not "None". The command is still always run with ExecuteScalar, and the result is passed through Convert.ToInt64 into returnedPK. For a keyless table the statement returns no result set, so the scalar is null and converts to 0. The returnedPK == 0 check then returns false, the sister-table updates are skipped, and the uncommitted transaction is dropped when the connection closes in finally. In effect, every update to a keyless table fails silently.

I'll keep the single returnedPK variable and the existing zero check. For the "None" case I'll run ExecuteNonQuery and use its affected-row count in place of the key. Zero affected rows still means no row was updated, and any positive count lets the flow continue to the sister tables and the commit.

The comment above the returning clause also needs a line saying the row count stands in for the key.

A test should check three cases. A keyless update that matches a row commits and processes its sister tables. A keyless update that matches nothing still returns false. Keyed tables behave exactly as before.